Push notifications never work end to end. The game never gets a device token, even when Google Cloud Messaging has given the device a registration id, so the device never subscribes to the push server. The only integration test builds its own REST provider and sends hand-made Subscribe and TriggerEvent requests, so it never checks the game's own flow. I want that id used as the device token. The game should then subscribe on its own, the menu badges should subscribe to the player's main event, and a triggered event should reach that subscriber. The test should cover this real path.

Today `NotificationServicesFacade.DeviceToken` always returns null, and the class summary says this build gives no device token. Whatever drives subscription, probably `PNService`, so never has a token to send. The integration test `PushSubscriptionThenTriggeredEventReachesTheSubscriber` hides this. It adds a `WWWRESTRequestSender` to `RESTService` itself and builds a `RESTProviderInfoFactory` with a `SELLARIAServerPISubBuilder`. Then, through a private `Send` helper, it posts Subscribe, SubscribeToEvent for "dailyReady" and TriggerEvent. It proves the server works, but not that the game ever subscribes.

The fix starts at the token. `GoogleCloudMessageService.registrationId` is the only source, so `DeviceToken` returns it as bytes. The bytes are `Encoding.Unicode` (UTF-16), not UTF-8, since PNServer reads the token back as Unicode. A null or empty id must still give null, so "not registered" keeps its meaning. The registration error behaviour stays as it is, because this build still has no push service of its own.

I then change the test to drive the real flow and drop the hand-built provider. Inside a `TestDataFolder` scope, probably so saved state does not leak between tests, it does four things. It calls `NotificationManager.Init()` the way the bootstrap does. It sets the GCM registration id to "device-token". It runs frames until `MenuBadgeManager` is ready and subscribed to the main event. Then it triggers an event for `kPlayerId` with the message "Your turn" through the badge manager and waits for the answer. The `Send` helper has no use after that, so it goes. The test needs `using GameServer` for `ServerSubscriber`. I still need to check that `MenuBadgeManager` offers the readiness check, the main-event subscription check and the trigger call with a completion callback. If it does not, they have to be written, and the badge manager has to subscribe to the player's entry-point event when the subscribe answer arrives.

The test should pin down four things. The trigger answer's "delivered" is 1L. There is exactly one subscriber on the server, so a double subscription from repeated Update frames would fail. That subscriber's token is "device-token", which catches an encoding mismatch between facade and server. The first stored message's "msg" is "Your turn". The `RunUntil` waits matter here because subscription happens across frames, not synchronously.